Several social and clan views each carry their own one-line wrapper that does nothing but forward to the shared BubbleMessageUp: BubbleSocialMessageUp on the clan view, BubbleUpToClanRoot on the avatar view, and BubbleSocialMessage on the friend screen. The social bus also has a Send method that only calls Broadcast. These aliases scatter several names for one operation and make call sites harder to read and search. Callers should use the single existing operation for each action, and the redundant aliases should no longer exist, with no change in behaviour.

Today ClanPresenter bubbles ClanJoined and ClanLeft through ParentView.BubbleSocialMessageUp. That method's whole body is a call to BubbleMessageUp. It also clears invitations with SocialBus.Send<InvitationsLoaded>, and Send does nothing but call Broadcast. Elsewhere the same pattern shows up. ClanAvatarUploader calls view.BubbleUpToClanRoot. FriendScreenController calls _friendScreen.BubbleSocialMessage. Each of these forwards straight to BubbleMessageUp. None of them adds logic, so they are only extra names for one operation.

I could keep the wrappers and mark them obsolete, or go the other way and standardise on the wrapper names. Standardising on the base names is better, because BubbleMessageUp and Broadcast are what the wrappers already call. Removing the wrappers outright also stops new callers from picking them up again. This only works if BubbleMessageUp is callable from outside the view classes. It must be public or internal on the shared base, since the presenter, the uploader and the friend controller all call it on a view reference. I need to confirm that before deleting the wrappers. If it is protected, I have to widen its access as part of this work.

Inside ClanPresenter I'll swap the three bubbling calls and the Send call. The ClanLeft bubble appears in two places, one in the hide-buttons path and one before ResetCommand runs, so both need the swap. The message objects and the order of calls stay exactly the same. Behaviour should not change because each wrapper was a pure pass-through. Send<T> was generic and Broadcast takes the message the same way, so the explicit type argument on InvitationsLoaded should still resolve. I still need to check that Broadcast's signature accepts that.

Other files will need the same rename. After deleting the wrappers, any remaining caller will fail to compile, so I'll search the project for Send<, BubbleSocialMessageUp, BubbleUpToClanRoot and BubbleSocialMessage and update every hit. There is no new behaviour to test. The useful checks are that opening a clan by name still delivers ClanJoined to the parent, and that leaving a clan still delivers ClanLeft. Selecting an avatar should still bubble the selected message, and closing the friend screen should still bubble FriendScreenClosed.